The machine capability flag that tells the jog and reference screens whether a beam supports a fast and a slow speed is named IsSomethingTwoSpeed everywhere it appears. Names include the business manager, the manual jog presenter and its interfaces, the jog dialog, the jog user control, and a unit test. The vague name hides what the flag means and makes the jog code hard to read. It should be renamed across the solution so the name says the machine has a two-speed beam. Behaviour must stay the same.

In this presenter the flag is a plain private bool with a public get/set property. It defaults to false in the constructor and is copied onto the view together with the other capability flags, such as AreLimitsChangeable and IsPressureEnabled. The manager's doc comment already explains it: a beam moves at a fast and a slow speed. The name "IsSomething" says none of that. I'll use HasTwoSpeedBeam, which states the fact directly. It also fits the "Has" form for a capability next to the existing Is/Are/Should names.

Because this is a rename, the property has to move together in every place it appears. That means the presenter and view interfaces, this presenter and its backing field, the dialog view, the jog user control (where it feeds SetSpeedsChangeable), the MachineManager property, the two callers that read MachineManager.Instance into the jog control and the manual jog presenter, and the test that asserts it is true for the Premel parameter collection. If any one is missed the build breaks, so the compiler will catch omissions. I'm not keeping the old name as an obsolete alias, because nothing outside the solution should bind to a view-presenter flag. Designer files, data bindings or reflection-based lookups by string could still use the old name, and they would fail quietly, so I still need to search for the text "IsSomethingTwoSpeed" in resources and XAML/resx.

Defaults and assignment order stay the same, so behaviour does not change. The existing test, using the new name, is enough to confirm that MachineManager still reports true for the Premel parameters.